The numbered symbol categories leave out their last symbol. Units stops at "31" and Tabulation stops at "110", one short of each category's bound. Every listed category should include its final numbered symbol, so that users can pick every symbol that exists.

In GetSymbols, a listed type loops from 1 while i is less than _maxIndex[symbolType], so the bound itself is never emitted. The doc comment even describes this as "up to but not including", with Units giving "01" to "31". The bound is meant to be the highest index, so the exclusive comparison drops the last symbol. The fix is to make the loop inclusive with <= and to rewrite the summary to say "up to and including", with Units giving "01" to "32". I could raise every value in _maxIndex by one instead, but that would make the table mean "count plus one", which is harder to read. Any other code that treats these values as exclusive bounds still needs a look.

The tests change with it. Units should now have 32 entries, from "01" to "32". Tabulation's last entry should be "111", and "99"/"100" should still sit at positions 99–100. One image test appends an extra name one past the count to reach the last index. Because the list now contains that last index, the appended name goes, and the test checks IsValidImageSymbol on the real last entry. Image should still return an empty list.